CalibrationDataToPacket always reports success, but it does so through a local integer that is never changed and is then cast to RESULT. A reader has to trace that variable to learn the outcome is fixed. A redundant cast also clutters the pExe-ended handler. The wanted outcome is code whose behaviour is plain on sight, with nothing in behaviour changed.

CalibrationDataToPacket sets Myresult to 0 at the top and then fills the packet through a long run of Utils.ToBytes calls. Nothing between ever assigns to it, and the method ends by returning (RESULT)Myresult. A comment explains this. I'll remove the variable and return RESULT.OK directly, with a short comment saying the method always succeeds because it checks no field. This depends on RESULT.OK being the member whose value is 0. I still need to confirm that in the Thrift-generated enum, because if OK has some other value the caller-visible result would change. Adding real field validation is a separate behaviour change, so it doesn't belong here.

In the pExe-ended handler, PeripheralGroup.Y2 is cast to double before being assigned to a double. It is probably already a double, so the cast does nothing and can go. I should check its declared type so I don't drop a conversion that matters. Rounding to int for PexeEndedEventArgs stays as it is. A test should assert that CalibrationDataToPacket still returns the same RESULT value and produces the same packet bytes.